Local arrays that carry arguments into sheet-opening calls are named `obj`, which says nothing about their purpose and is easy to mix up with other objects in these long form classes. The name should show that the array is the argument list passed to `SheetManage.Open` or `SheetManage.CreateInstance`, consistently across the P050 forms. Behaviour must not change.

In this form, two spots build an object array called `obj` and hand it straight on. One packs `ds` and `bsMain` and opens sheet "50041" through `ClientUtility.SheetManage.Open`. The other packs the sheet number "50040", its title, the parsed `SheetID` and `SheetCode`, then passes the array to `CreateInstance` to build `P001.M050.F001`. The name `obj` hides that each array is really the callee's argument list. I'm renaming both to `args` and making the same change in the P050.M010 form that opens "50010", so the callers read alike. A shared helper or typed parameter object would be heavier and would touch the `SheetManage` signatures, which is outside a readability cleanup.

Each array is local to its block, and the two live in separate methods, so the new name can't clash within either one. I still need to look for any nearby local already named `args`. Nothing else changes: the element order, the `Convert.ToInt32` on `SheetID` with its noted failure on a blank or non-numeric ID, and the `DataSetChange() != 2` guard all stay as they are. No new test is needed beyond checking that both sheets still open as before.